The private tree node class that represents the tables of one workspace has a misspelled name ("Containere" instead of "Container"). The typo shows up everywhere the node is created: in the lookup by node type, when workspace nodes are loaded from the data reader, and in the CreateTreeNode override. Please correct the spelling so the name reads properly and is easy to search for. The tree's behavior must stay exactly the same.

The nested class WorkspaceTableContainereNode derives from TreeNode and holds a WorkflowSpace. Its Text is set to the workspace name and its Value to "wstbc" plus the workspace id. The class is referenced in five places: its two constructors, the branch that resolves a workflow space through DefinitionService.TryGetWorkflowSpace and returns a new node, the loop that adds nodes while reading "WorkflowSpaceId" from dataReader, and the CreateTreeNode override that returns a parameterless instance. This is a plain spelling fix. The class is private, so every reference should be in this file, and I am renaming each one to WorkspaceTableContainerNode. I am not adding an alias or keeping the old name, because a private nested type has no outside callers to protect.

Nothing that depends on the type name at runtime changes. The Value prefix "wstbc" stays the same, and so does the node-type dispatch, which means any saved or round-tripped node values still resolve. The parameterless constructor has to stay, because CreateTreeNode relies on it when the tree rebuilds nodes. Before finishing I still want to search the whole project for the old spelling, in case some markup, reflection string or comment refers to it. The main check is that the project compiles. A test, if one is worth writing, would expand a workspace table container and confirm that the node type and Value are unchanged.